When a folder in the estimation workbook folder tree is renamed, the new name is never kept. The tree refreshes, but the store still holds the old name, so the rename is lost the next time folders are read. Renames should persist in the store.

Right now RenameFolder in this estimation folder view model only raises PropertyChanged for Folders. The in-memory Folder object carries the edited name, but nothing writes it back. The list view models for estimation, operation and contract now read their folders from ServerStore.Folders(Kind). So when the estimation list reloads from the store, the old name probably comes back. The fix is to write the selected folder's Id and Name through ServerStore.Folders(EstimationListVM.Kind).Rename before raising the notification. I use EstimationListVM.Kind rather than a literal so the folders stay under the same kind the list reads from. I still need to check that the store's Folders accessor exposes a Rename taking an id and a name.

When GetSelectedFolder returns nothing, or something that is not a Folder, nothing is written, but the notification still fires, as it does today. I am not touching C_S_CopyFolder, which also only notifies, though it probably needs the same treatment later. A test should rename a selected folder, read ServerStore.Folders for that kind again, and expect the new name under the same id. It should also check that calling RenameFolder with no selection does not throw.